Market data commands are sent as API version 2 requests. The market parameters they carry belong to the version 1.1 endpoints, so these requests target the wrong API version. Every market command should go to version 1.1, matching the parameters it sends.

Both constructors of CommandMarketData pass ApiVersionKind.Version2 to CommandBase, whether or not useApiKey is supplied. The doc comment says the same: every market command targets version 2. The class sends market parameters in the version 1.1 shape, so the version tag and the payload disagree. The base class probably builds the request URL or route from that version, which would send market requests to the wrong endpoint. The fix is to pass ApiVersionKind.Version1_1 in both constructors and update the comment to say why. I keep the isRequired default of true, so a blank market still throws unless the caller opts out.

I still need to check a few things. ApiVersionKind must define Version1_1. Any subclass or caller that expects version 2 for market commands needs a look. Tests or fixtures that build expected URLs for market commands will need updating. A test should confirm that a market command built by either constructor reports version 1.1 and produces the 1.1 URL. It should also confirm that a blank market still throws when isRequired is true.